The analog input block containers (ai10, and likewise ai07, ai14, ai15) declare a set of parameter fields, such as mode, scaling, limits, alarm summaries, batch and simulate values, that should not sit in these partial-class parts. The extra declarations risk duplicate or never-constructed members. Each parameter should be exposed once, non-null and with its attributes.

In this part of the ai10 container, fields like ai10_simulate_simulate_value, ai10_mode_blk_normal, ai10_out_scale_units_index and ai10_alarm_sum_unreported are declared bare, with no initializer. Nothing here constructs them, so they would read as null, unlike the ai07 and ai14 members that are built as new EDD…DataObject(name_Attrs). The containers are partial classes, so these names are probably declared in another part as well, which clashes. I want to delete the bare declarations rather than add initializers here, so that each parameter has exactly one owning declaration. The same cleanup goes through the ai07, ai14 and ai15 containers.

The _Attrs builder methods have to stay, because the summary ties each field to its _Attrs method by name. I need to check that each removed name still has its one declaration and builder elsewhere, and that nothing refers to a name that is now gone. A test should build each affected container and assert that every listed parameter is reachable once, is non-null, and carries the attribute array from its matching _Attrs builder.